When LastNotifyParamID is called from a thread other than the owning one, the parameter block that the target writes to pb never gets back to the caller. The ref argument should come back the same way no matter which thread calls, so callers do not silently get a stale pb.

The method checks InvokeRequired. If it is true, it marshals through Invoke with owner and pb passed as loose params arguments. Invoke packs them into a fresh object array. LastNotifyParamID_ImplClassDesc2 writes into the array slot, and that array is thrown away, so the caller's pb never changes. On the direct path, pb is passed by ref and works. The doc comment even records this gap as if it were intended behaviour.

My fix is to build the object array myself, pass it to Invoke, and afterwards cast args[1] back to IIParamBlock2 and assign it to pb. This matches how the framework handles ref parameters in delegate dynamic invocation, and it probably only works if LastNotifyParamIDHandler declares pb as ref. That needs a check. The ternary has to become an if/else because it cannot hold the write-back. I also update the comment. A test should call the method from a non-owner thread with a target that replaces pb, and check that the caller sees the new block, the same as on the direct path.